Toolbox > Navigate does not behave as it should (issue 109). When I pick another area from it, such as Rosters from the Church Registry, the window I called it from should close and the new one open, with the main menu staying hidden. Picking Main Menu should close the current window and bring the menu back. Today this goes wrong, so windows pile up or the menu does not come back. Navigating is everyday work, so it needs to be dependable.

After the Navigate window returns, the handler exits early when Navigate_dont_move is set. It then runs its close-and-switch branch only when tmparea = True. As I read it, tmparea is -1 (True) only when Program_area_change refused the move, and choosing Main Menu leaves it 0. So the condition is backwards. The branch that sets Naviagate_Active and probably closes the calling window runs on a refusal and is skipped on every real choice, Main Menu included. The fix is to flip the test to tmparea <> True and leave the rest of the logic as it is. I am not rewriting tmparea into a proper Boolean, because other code probably reads it and it is a wider change. The existing comment still applies: MainMenu is hidden rather than closed, because closing it is how Toolbox_Close leaves the program.

To test this, the Toolbar_Steps answerer has to handle the Navigate dialog. Each time it appears, it clicks the button named by the next job line. A new "navigate" job starts from Registry_Church, picks Btn_Rosters, then from Rosters picks btn_Main, and reports Application.OpenForms with hidden forms marked. The test checks four things, the first being that exactly two WINDOWS lines are reported. After the first pick, Rosters is open, Registry_Church is gone and MainMenu is hidden. After the second, Rosters is gone and MainMenu shows. No ERROR, EXCEPTION or UNUSABLE appears anywhere in the output.